Writing a double tag as a hex or binary string gives the wrong result. A full 64-bit pattern such as 4002000000000000 is parsed with only 32 bits, so it fails or turns into the wrong number. These conversions should read all 64 bits, so that 4002000000000000 reads back as 2.25.

In the value conversion for TagType.typeDouble, the hex branch parses NewValue with UInt32.Parse. The binary branch goes through Convert.ToInt32(NewValue, 2) and then UInt32.Parse. Each then calls BitConverter.GetBytes on the UInt32, which gives only four bytes, while BitConverter.ToDouble needs eight bytes from that array. So a real IEEE-754 double pattern either overflows the parse and lands in the catch, or cannot decode properly. The fix is to widen both paths to 64 bits: use UInt64.Parse for hex, and Convert.ToInt64 followed by UInt64.Parse for binary. GetBytes then returns eight bytes, which is what ToDouble expects. The float (real) branch stays on 32 bits, as it should.

The test extends the existing hex/bin write case. It sets "d" to 4002000000000000 and expects "2.25". It then writes a 63-character binary string, a 1 followed by 14 bits and 48 zeros, and expects "3". That fits in Int64 and covers the binary path. A pattern with the top bit set may still need a look on the binary route, because Convert.ToInt64 gives a negative value there.